The report builder, and the marking, post and sign sync code, repeat the same magic strings in many places. These include the status prefixes "Сущ_" and "Времен_", the post block name "Стойка", the attribute tags "НОМЕР", "ТИПОРАЗМЕР" and "КРЕПЛЕНИЕ", and the XData application names "PRILAREL_MARKING" and "PRILAREL_SIGN". If any of them is renamed in one place and missed in another, the report silently drops or misclassifies objects, or sync stops recognising its own entities. Each name should be defined once and shared, and behaviour should stay exactly as it is.

ReportBuilder walks the entities in model space, though I want to recheck exactly which space. The Included filter compares layer names against hard-coded "Сущ_" and "Времен_" prefixes. Posts are recognised by comparing the effective block name to "Стойка". Sign attributes are read by the literal tags "НОМЕР", "ТИПОРАЗМЕР" and "КРЕПЛЕНИЕ", and marking entities are found through XData under "PRILAREL_MARKING". The same literals are copied into MarkingSync, PostSync, MarkingDrawer.Prefix and the settings UI. MarkingDrawer already has RegApp, and it writes XData under that name. The drawers that create these objects are the natural owners of the names, so I'll make every reader reference their constants instead of retyping the strings.

The owners: the status prefixes and attribute tags go on SignDrawer (ExistPrefix, TempPrefix, TagNumber, TagSize, TagMount). The block names and the sign app name go on PostDrawer (PostName, SupportName, App). The marking app name stays MarkingDrawer.RegApp. The "LABEL" XData marker goes on MarkingSync as LabelTag, since that class interprets labels. I also replace the hard-coded 2 in LabelInfo with DrawSettings.PaperTextHeight. I'll need to check that its value is 2 and that the new constants hold exactly the old literals.

I considered one central constants class. I prefer putting each name on the class that already creates those objects, so readers depend on the writer. A common failure is a near-identical Cyrillic string containing a Latin look-alike character. So a test should check that each constant equals the literal it replaces, that drawn layers and blocks still use those names, and that a report over a drawing with existing, temporary and plain objects gives the same posts, signs and markings as before.